On Mono, clicking the print button in the card query detail's print preview, after the preview has drawn its page, does not send the card to the printer. Users who preview a card and then press print should get a real printed page, or a PDF when printing to a PDF printer.

Under Mono the preview toolbar's first button only writes a line to the console, so the constructor already hooks ButtonClick on each ToolBar in dlgPrintPreview and calls pdCardQueryDetail.Print(). The catch is that rendering the preview swaps the document's PrintController for the preview's own. Once the preview has drawn its page, Print() goes back through that controller and renders into the preview again instead of reaching the printer. Before printing, I set a fresh StandardPrintController on pdCardQueryDetail, which has no status dialog, and then call Print(). I pick this over keeping the old controller and restoring it, because the controller it had before the preview is probably the default one anyway. The Mono.Runtime guard and the button-index check stay as they are.

The test has to click only after the preview has actually rendered, or it never hits the swapped controller. So it pumps events for a while before clicking. The check on the PDF folder also needs to be solid. Instead of comparing write times against a start time, it creates the folder up front, snapshots the existing files, and waits longer for a new file to appear.